In the event editor, the number shown beside each choice's effect slider does not follow the slider. Moving a slider, or loading an event whose effects are set, leaves the displayed effect values stale unless something updates them by hand. The figures should match the slider values on both the left and right choices, so authors can see the effect they are setting.

Right now the editor tests only get correct effect labels because the step list calls EditorEvent.eventLeftChoice.UpdateEffectValues explicitly after setting effectOnChurch to 3. Nothing in the test scenes ties a slider change to the label refresh. So a real value change, whether from the user or from loading an event such as Colonel Ashby's right choice with effectOnMilitary at -2, never refreshes effectValues. The right fix is to wire the slider events in scene setup. For each of eventLeftChoice and eventRightChoice, I add an onValueChanged listener to effectOnChurch, effectOnPopulace, effectOnMilitary and effectOnParliament that calls that choice's UpdateEffectValues. I prefer this to sprinkling UpdateEffectValues calls through the tests, which only hides the gap. The listener captures each choice, so the left sliders must not refresh the right labels.

The tests should then drop the manual UpdateEffectValues step and still expect effectValues[0] to read "3" after the church effect is set. The loaded-event test should also pin the right side, with effectValues[2] reading "-2" next to effectOnMilitary at -2. That shows the listeners fire when an event is loaded, not only when a test sets a slider. Whether the slider value actually changes on load, so that onValueChanged fires, still needs a look. If it is already -2, no event may fire.